With the "preview original" option on, the preview thread publishes the current source image after it has left the lock that guards it. Another thread can replace or release that source at the same moment, so subscribers may get a stale or already-released image. The original preview should always publish a valid snapshot.

When a transform finishes, the thread does its bookkeeping under SyncRoot and then leaves the lock. Only then does it call _imageSubscriptions.Publish, checking PreviewOriginal and passing _current straight through. So both the flag and the _current reference are read with no lock held. If a setter swaps or drops _current in that window, Publish gets a reference whose value may be gone. The transformed image avoids this because it lives in a local Reference that the loop owns.

I want the original path to work the same way. I'll add a local original Reference next to transformed, and while still holding the lock, read _previewOriginal and call _current.CopyTo(original). Publish then checks original.HasValue and picks the copy or transformed. The finally block must unreference original as well as transformed, so a copy never carries over into the next iteration. Otherwise a stale original could be published after the option is turned off. TransformedImageSize still comes from transformed. A test should toggle the option and replace the source while the thread is publishing. It should check that every published image is valid and matches the option as it was when the lock was held.